The entity classes need to live under CALVONO.Consumer.Data.Entities rather than DeliveryIntegration.Domain.Entities so the consumer's data layer can use them directly. The card acquirer entity also lacks the acquirer's CNPJ and its acquirer code, so neither value can be read or stored today.

Right now the card acquirer entity is identified by its short name and carries the DATAINSERT, DATAUPDATE and DATADELETE audit timestamps, all under DeliveryIntegration.Domain.Entities. The consumer's data project expects these classes in CALVONO.Consumer.Data.Entities. So I'm moving every entity file to that namespace in one pass, in both block-scoped and file-scoped forms such as APPS and the caller-ID config. A partial move would split the types across two namespaces and break references. Every file also gets the System.Collections.Generic import, so later navigation collections can be added without touching the headers again.

On this entity I'm adding CNPJ as a string and CODCREDENCIADORACARTAO as a nullable int. Existing rows probably have no code yet, so a non-nullable int would fail to materialise them. Mapping attributes, the context and any repositories still need checking against the real table columns. Any code that imports the old namespace needs its usings updated. A test should load a row whose CODCREDENCIADORACARTAO is null and check that CNPJ and the code round-trip.